Closing menus while menu closing is paused in the battle menu system freezes the game. Both "close until the triggering menu" and "close all" spin forever because nothing gets popped. They should simply leave the menus open when closing is paused, so the game stays responsive.

Today CloseUntilOnTriggeringMenu and CloseAll loop on MenuHistory.Count > 0 and call GoBack each pass. The comments already note the problem. When pauseClose is set, GoBack does nothing, so the count never drops and the loop never exits. That hangs the main thread. I could have GoBack return whether it closed something and break on false. But the pause flag is the real cause, and checking !pauseClose in each loop condition keeps the fix local to these two methods. The comments need rewording to say that nothing is closed while paused.

Edge cases: if pauseClose is already set on entry, neither method closes anything. It is also possible that a GoBack call inside the loop sets pauseClose partway through. I still need to confirm whether that can happen. If it can, the loop stops there, leaving some menus open. That seems right, but it means callers can no longer assume the stack is empty or at TriggeringMenu afterwards. I should check those callers. Tests should pin down that both methods return with the stack untouched while paused, and behave as before when not paused.